The camera's orbit and rotation matrices convert 16-bit angles using a bare literal, 6.28318549f, that doesn't say it means a full turn. Readers have to guess, and a mistyped digit would be easy to miss. The conversion should plainly read as two pi, with rotation results exactly as before.

Both the orbit matrix and get_rot_matrix turn ry and rx into radians. Each masks the angle with 0xffff, multiplies by 6.28318549f and divides by 65536f. The nearby comment explains the 16-bit fraction convention, but the constant itself is unexplained. I want to write it as Math.PI * 2 cast to float, so the intent is visible where it is used. I'm not adding a named constant for this because the expression is already self-describing. The cast matters. Without it, Math.PI is a double, so the whole expression becomes double arithmetic, and the result would need a cast to suit what Matrix.RotationY and RotationX probably expect. Casting the product to float first keeps the rest of the expression in single precision, like today. The rounded 2π should be the same float the old literal parses to, so behavior should not change.

A test should check that 0x4000 gives a 90-degree rotation and that 0 and 0x10000 give the same matrix. It should also compare the outputs for a few angles against the old results exactly. Other files likely use the same literal and probably need the same treatment.